On the find screen, F9 opens the reserve list even when there is no layout field and 予約一覧 is hidden. Under Mono, the toolkit's own shortcut handling clicks a hidden but enabled menu item before the form's key handler sees the key. A hidden menu entry should never fire through its shortcut key, whichever path handles the key.

Today BasForm builds strip items as plain ToolStripMenuItem. PS_FORMKEYDOWN walks the strips, and PF_SHORTCUTCLICK checks only that the item is a menu item, that it is Enabled and that its ShortcutKeys match. So a hidden 予約一覧 still answers F9 on that path. There is also a second path. Mono's ToolStripManager runs ProcessCmdKey before KeyDown and clicks any enabled item with a matching shortcut, so fixing the form handler alone is not enough. I will use a small ToolStripMenuItem subclass in the factory whose ProcessCmdKey returns False unless the item is Available. I will also require Available in PF_SHORTCUTCLICK. The check has to be Available, not Visible, because Visible is False for any item inside a closed drop-down, which would block every legitimate shortcut. Available reflects the item's own hidden state, and the key handling should also refuse an item whose parent item is hidden. The ToolStripTextBox branch does not need this.

For the test, I need a helper that feeds WM_KEYDOWN through PreProcessMessage, then DoEvents, so the ProcessCmdKey route gets exercised. ReserveAndReserveList should first press F9 through both the shortcut route and the Key route with no layout field and assert that no FRReserve is open. After adding the layout field, it should open the list with F9 through the shortcut route instead of a second Reserve click, which confirms that visible items still respond.